Rugg's rock attacks sometimes show no rock at all. The front throw and the high hammer throw still run their timers and deal their hits, but the rock can stay invisible in flight, probably after an earlier throw or reset hid it. Each throw should show its rock again from the hand.

Right now both throw paths reset the rock's localPosition to zero at the hand. Then they set the countdown, rockFlyFrontLeft or rockFlyHighLeft, and start the iTween move. They never set the rock's active state. Something else probably deactivates rockGOFront and rockGOHigh, maybe when the rock lands in MRUpdate or on a reset, but I still need to check where. If it does, the tween moves a hidden object and the player sees nothing, while the timer logic still fires the skill hit.

The fix is to activate each rock right after its position reset and before the tween starts. That way every throw begins visible from the hand, no matter how the last one ended. I could instead stop whatever hides the rock. But the landing logic likely needs to hide it, so re-enabling it when the throw starts is the narrower fix. Calling SetActive(true) on an object that is already active is harmless, so a first throw is unaffected. A test should run two throws in a row of each type and check that the rock is active and starts at the hand both times.